The bitmap size helper looks up the Android Bitmap class through JNI on every call and never releases the class reference it gets back. Repeated calls slowly leak JNI references. Each lookup should be released once the byte count is computed, even if computing it throws.

Right now the helper calls JNIEnv.FindClass("android/graphics/Bitmap") to get klass. It then picks a branch on Build.VERSION.SdkInt. From HoneycombMr1 it asks the bitmap for its byte count. Below that it multiplies row bytes by height into bitmapSize. Nothing ever deletes klass, so each call leaves a reference behind. A cache that measures many bitmaps can run through the reference table.

I'll put the whole branch that computes bitmapSize inside a try and call JNIEnv.DeleteGlobalRef(klass) in a finally. That way the reference is freed whether the JNI method calls return or throw. The later integer division into kilobytes only uses bitmapSize, so it can stay outside. I'm using DeleteGlobalRef on the assumption that the binding's FindClass returns a global reference. That still needs a check against the binding. Caching the class once would also work, but a per-call release is smaller and keeps the code's current structure. A test should call the helper many times on both API paths and confirm the reference count doesn't grow. It should also confirm the returned size is unchanged.